The validation of the section 11 amended advance-received rows (ValidateAdvReceivedAmedment) has two faults. A row flagged as failing ("V") stays flagged even after the user corrects it and it passes. The original-month check accepts any six characters, so a value containing letters or symbols gets past the length check. Corrected rows should leave the failed group when they pass. Original month should only be accepted as six digits, so that bad periods are reported clearly.

In ValidateAdvReceivedAmedment each row has its per-field validation flags reset to 0 before the checks run. ctlUploadFlag is not reset, and the summary comment even says so. That flag is probably set to "V" somewhere when a check fails. Because nothing clears it, a row that once failed keeps "V" forever, even after it is fixed. The simplest fix is to clear ctlUploadFlag to "" along with the other flags at the top of the loop. Any failing check can then set it again on this pass. I also need to update the summary comment so it no longer describes the old behaviour. I should check whether any caller relies on "V" sticking across runs, though that seems unlikely to be intended.

The OriginalMonth check is an else-if chain. After the first branch, a branch rejects values whose length is not six. Later branches then read the first two characters as a month and the last four as a year. A value like "AB2024" passes the length branch and reaches those parses, which at best gives a misleading message. The fix is to add an all-digits test to the same length branch. That reports one format error and keeps the chain's "first rule broken" behaviour. The fix also needs `System.Linq` for `All`. I also need to update the comment to say "six digits".

Tests should cover three cases. First, a row previously marked "V" that now passes ends with an empty ctlUploadFlag. Second, a six-character non-numeric month such as "12AB24" hits the format error. Third, a valid MMYYYY value for the filing year still passes.